The track-file parsers in the GURU2 data code are full of casts that do nothing: loop counters are explicitly widened to long before being passed as the position index, and parsed colour bytes are explicitly widened to int before building the overlay fill colour. These casts add noise, trigger redundant-cast warnings and make the parsing blocks harder to read and compare. Please remove the unnecessary conversions across these loaders without changing any behaviour. Every position should keep the same index, timestamp and weighting, and a FILL header such as "#FF8000" should still give the same orange overlay.

Each of the parser blocks in this file reads lines from some track format, skips bad rows with continue, and then builds an ALPACASPosition from the loop counter i, two zeros, lat, lon, alt, a time value and a trailing weight of 1 or 600. Every one of these calls writes the first argument as (long)i. In the block that reads a FILL header, the colour is built by stripping "#", taking three two-character substrings, parsing each with Convert.ToByte in base 16, and casting each byte to int before calling Color.FromArgb.

Neither cast does anything the compiler would not do on its own. A byte widens implicitly to int, and an int loop counter widens implicitly to long. If i is already declared as long in some of these loops, the cast is plainly a no-op. So the casts are noise that analyzers flag as redundant, and the repetition across roughly ten near-identical blocks makes it harder to see what actually differs between formats, such as the weight, the time source and the theta fields.

The only real risk in dropping an explicit cast is overload resolution. For Color.FromArgb, three byte arguments can only bind to the (int, int, int) overload, because no byte-typed overload exists and the other overloads take a different number of arguments or a Color. So that call stays identical. For ALPACASPosition I still need to check the constructor set. If there is only one constructor with a long first parameter, dropping the cast changes nothing. If there is also an overload whose first parameter is int, or some other type that int converts to more cheaply, removing the cast would quietly redirect these calls. I probably expect a single constructor, but I will confirm it before touching every call site. The same applies to whatever type i has in each loop. If any loop counter were something like a ulong, removing the cast would stop it compiling rather than change behaviour silently, so the compiler would catch it.

I could instead change the constructor to take int, or declare the counters as long, which would also make the casts disappear. Both options change more than needed and could affect other callers. Leaving the signatures alone and deleting only the casts keeps the change purely cosmetic. The time arguments built from TotalSeconds keep their (uint) conversion. That one is a real narrowing from double, so it is needed and stays.

Edge cases in the colour path are unchanged. A FILL value shorter than six hex digits, or one with non-hex characters, still makes Substring or Convert.ToByte throw exactly as before. This change is not the place to alter that handling. Other files are probably getting the same cleanup, so I will apply the same check on overload resolution wherever a cast is removed.

For tests, a round-trip over each supported format should confirm that parsed positions keep the same index sequence, including gaps where rows were skipped, along with the same time offsets and the same 1 or 600 weighting. The ThetaE and ThetaV values set in the weighted blocks should be unchanged, and samples whose theta-e is NaN should still be dropped as before. A separate test should confirm that a FILL header of "#FF8000" and one of "FF8000" both produce a VehicleOverlay fill with red 255, green 128 and blue 0.